Several controls on the RALRANOR form do nothing when clicked: the receipt download button, the XML export button, the assistance button and the two links. Once they respond, two more faults show. The downloaded receipt PDF is named after the wrong text box instead of the protocol of the selected send. The exported XML appends to an earlier file of the same name and takes its name from the entry boxes instead of the selected document. Cancelling the folder dialog should export nothing. Each of these controls should just work.

Button17_Click, Button12_Click, Button13_Click, LinkLabel1_LinkClicked and LinkLabel2_LinkClicked are ordinary private subs with the right signatures, but none has a Handles clause. Unless something else attaches them, a click reaches no code: no receipt, no export, no assistance program, no browser. The simplest fix in VB is to add Handles Button17.Click and the matching clauses for the others. That keeps the wiring next to each handler, the way Button9_Click in the other part of the class already does it, and avoids scattering AddHandler calls through the form's load code.

Once Button17 runs, the receipt PDF is written to the SistemaTS folder under the startup path as "Ric_" plus TextBox44.Text, and Process.Start opens that same name. The protocol of the selected send is in TextBox39, so both the FileStream path and the Process.Start path should use TextBox39.Text. Then the file name carries the protocol the receipt belongs to. A test can set TextBox39 to a known protocol, click Button17, and check that Ric_<protocol>.pdf exists under StartupPath\SistemaTS. FileStream does not create directories, so that folder has to exist. FileMode.Create already replaces an earlier receipt for the same protocol.

Button12 has two problems. FolderBrowserDialog2.ShowDialog() ignores its result and only checks SelectedPath. After an earlier selection, SelectedPath is still set when the user cancels, so cancelling still exports. I'll require DialogResult.OK as well as a non-empty path. The file name is also built from TextBox20, TextBox23, TextBox21 and DateTimePicker0, which are the entry fields. The exported XML is the selected document's, so the name should use the variables for that document: TesseraS, NumScontrino, Cassa and DataDoc. The date keeps its first ten characters with "/" turned into "-". I'm assuming those variables are filled when a document is selected, before VisualXMLGestione builds TestoXML. That needs a look. If they are empty the name degrades to little more than Operazione and underscores.

File.AppendAllText adds to an existing file. Exporting the same document twice gives a file with two XML roots, which no longer validates. I'll delete the file first when File.Exists says it is there, then write. File.WriteAllText would do the same in one call. Keeping AppendAllText after an explicit delete keeps the change small and makes the intent plain. I'll also put the path in one local so the exists check, the delete and the write all use the same name.

The Dim list at the top of this part of the class declares UsernameP, PasswordP, PinCodeP, CodRegione, CodASL, CodSSA, CodFiscP, PivaP, RagSociale, Indirizzo, Nciv, CAP, Comune, Provincia, Telefono, RegMinSanITCA, TestoXML and the opzionale fields. The new loading code, CaricaDatiProprietario, assigns most of them from SistemaTSdati and DatiFatture. The tests set CodFiscP, PivaP and the credentials by name. In a partial class a field can be declared only once. If these are declared in another part, this copy has to go, and I'll check that every one of them, TestoXML and the opzionale fields included, is still declared somewhere.

Tests should pin the clicks themselves. Clicking Button17 must produce the receipt named from TextBox39. Clicking Button12 and cancelling the dialog must write nothing. Exporting the same document twice must leave one file holding a single copy of TestoXML, named from TesseraS, NumScontrino, Cassa and the date, with no "/" in it. The link and Button13 handlers launch external programs, so the useful check there is probably just that the events are wired.